The test covering night-time wounds only checks that a wound from gathering wood in the dark opens and costs energy. It never checks that such a wound later stops bleeding on its own. That recovery path should be covered, so a regression in wound expiry or in the "Bleeding stopped" message gets caught.

The test broadcasts "CollectingWoodAtNightWithoutLightsourceAndGotWound". It then asserts one Open_Wound and a 400 energy drop, and goes straight on to the snake bite, which unlocks "UnlockAchievementOuch" and "UnlockAchievementSnakeBite". Nothing checks that the ordinary wound heals. The method name also stresses the snake achievement rather than the contrast between a wound that heals and venom that kills. I'll rename it to say that wounds from the dark stop bleeding while the snake's venom kills within hours.

Right after the wood-gathering wound, I'll advance the shared clock by 60 minutes. Then I'll assert that Open_Wound is back to zero and that failText reads "Bleeding stopped". That pins both the expiry and the message to the player. I'm assuming the wound lasts no longer than an hour; I'll check the wound's duration before settling on 60. Doing this before the snake bite keeps the later Open_Wound and venom checks from being tangled with the first wound, though I should confirm those later assertions still hold once the clock has moved.